Playlist sync between two devices on the same account needs its deletion rule covered by a test. A playlist removed on one device should disappear from the other device on its next sync. A playlist that exists only locally on a device should be uploaded to the account, not dropped. Without a test, either half of the rule can break silently.

The existing tests cover playlists and tracks reaching the account and surviving a restart. None covers the asymmetric case, where a playlist vanishes locally on one device and a different playlist exists only on a second device. The merge has to tell "deleted elsewhere" apart from "never uploaded", and that distinction is exactly where a sync tends to go wrong. So I'm adding a scenario that pins it down, reusing the existing helpers (NewSyncManager, NewAccountViewModel, Execute, Synced).

The first device creates the account with "Road" and logs in. The second device holds "Home", logs in, and should end up with both playlists. That confirms the download direction works before any deletion happens. Next, the first device removes "Road", and the removal is synced. Then the second device's SyncController runs again. The test checks that both devices end up with exactly "Home", matched by Guid. If this fails, I'll have to look at how the sync controller tracks playlists it has already seen. It probably needs some record of previously synced Guids to tell a deletion apart from a local-only playlist.